Match-rule tests have no way to reach the arena scene with a live match manager that they can drive by hand. The harness only offers a real game flow. Tests need the arena with a manager whose server never replies, so they can push crafted ServerUpdates and check cells, eating, names and sweeping deterministically.

Today the Game harness can boot and then wait until the normal multiplayer flow has spawned player entities. That depends on a server answering. For rule tests I want to feed ProcessServerUpdate directly through reflection. Any real traffic would race with the crafted updates. So I need a helper that instantiates Example.Prefabs.MatchManager and points its serverIP at loopback port 9, where I expect nothing to answer. It then ticks one frame so the manager initialises, loads level 1, and runs briefly so the scene settles. It returns the manager.

I'm doing this in the harness and not in each test, because the order matters: the manager has to exist before the level load, probably so it survives into the arena. Tests can then read the private fields lastTick, entityPool and entityDictionary through the existing Private helper. A test should check that the first update draws cells from the pool, that types come from the flags, and that the camera follows the owned cells.